Several ways of drawing with XDraw produce wrong output. When the batched Lines call is used more than once in a frame, later batches join the wrong points, because their indices end up pointing into earlier batches' positions. When a frame draws more lines or points than the GPU buffers first hold, the growing buffers are not the ones the material reads, so large batches render garbage or nothing. And when XDraw is created on demand by a script's first call during Update, as every example scene does, that frame's matrices come out wrong. All three need to render correctly.

Right now the batched line renderer's AppendMany copies the caller's indices into indexBuffer unchanged, and its comment says they must already refer to positions as stored. A caller can't know that, though. Each Lines call passes positions and indices local to its own batch. The first batch happens to work, but the second one reads from position 0 again. The fix is to offset every pair by positionBuffer.Size, read before the positions are appended. That makes each batch independent. A user-side rule of "pass global indices" would not work, because the user cannot see how many positions other calls appended this frame.

TIndex is either a Line16, which packs both 16-bit indices in one 32-bit word, or a Line32, which holds one index per word. So I treat the copied indices as uint words. For Line16 I add offset + (offset << 16) to each word, and for Line32 I add offset. To pick between them I store bytesPerIndex as half of sizeof(TIndex) in the constructor. This is a single loop over sizeof(TIndex)*lineCount/4 words and needs no per-type branching elsewhere. One edge case is a 16-bit batch whose offset pushes past the range of a ushort. That already can't be addressed in 16 bits, so I won't try to handle it here.

The second bug is ordering. The Render methods call EnsureCapacity and then SetData. But EnsureCapacity creates a new buffer and disposes the old one, while the material was bound earlier in SetBuffers. After growth the material therefore still points at the disposed buffer. I'll move EnsureCapacity into SetBuffers, ahead of the SetBuffer calls. For the line renderer that covers the position, index and extra buffers. I'll also drop it from each Render that uploads primitives, so a resize never happens after binding. The grow comment should say this explicitly.

The third bug is in the Matrix setter. It compares against matrix before touching Instance. If Instance autocreates the component, OnEnable runs inside the setter after matrix was assigned and resets it to identity. On top of that, the matrices list is only seeded with identity in Update, so a component born mid-frame starts with no identity at index 0. I'll have the setter fetch Instance first, then compare. OnEnable will clear matrices and append identity itself, leaving the same state Update produces. That way the first frame behaves like any later frame.

The tests have to stop hiding the autocreate path. The Frame helper should no longer touch XDraw.Instance up front, so creation happens on the first draw call in a script's Update.

In the batched-lines test I'll add a second batch of two positions at p3 + 2, drawn with both 32-bit and 16-bit indices. It should check three things: the 32-bit ends come out as 1, 2, 5; the last 16-bit pair packs 4 and 5<<16; and the positions buffer holds both batches concatenated.

In the growth test I'll add a large Lines and Points call with 20000 positions alongside the 40000 single lines, filtered to pass 0. It should check that every buffer actually bound holds the full data: 40000 lines and matrices, 10000 Line16 pairs over 20000 positions, and 20000 point extras.